In the rendering code, the flag that tracks whether zoom or location changed is named as if it meant "an update is needed", and is misspelled, but it actually means the opposite. The pen variable's name is also unclear. Readers misread when the buffer gets redrawn. The names should match what the values mean, with behaviour unchanged.

The flag `requiresuUpdate` starts as true and is set to false when `currentZoom` differs from `lastZoom` or when the location from `engine.GetLocation()` differs from `lastLoc`. Here the buffer is cleaned and the paths rebuilt only when the flag is false. So the flag really means "the view did not change", which is the inverse of its name, and the name also has a stray "u". I rename it to `viewUnchanged` rather than flipping its value and every test of it. A pure rename leaves each condition exactly as it is, so redraw behaviour cannot shift. The pen is called `lazyPen`, and it is unclear why. It probably draws the stream paths, so I call it `streamPen`. Its white-or-black choice, based on `withGradient`, `isDetailed` and `isVector`, stays the same.

The other renderer uses the same pattern and the same pen expression. There, a true flag blends `buffer2` into the buffer at 0.95, so I rename it there too to keep both files in step. Nothing about the logic changes. Any test should only confirm that redraws still happen exactly when zoom or location changes, and that the pen colour selection is unchanged.